Generated classes such as LandscapeAreas still carry the old element classification values (TPlain group, EleGlobal element kind) in their XmlObjectInfo and collection attributes. Those values no longer match the simplified classification used across the project. Each class should describe itself consistently so metadata-driven serialisation treats every element the same way.

LandscapeAreas is a global element that holds zero or more LandscapeArea children. Its class attribute says XmlElementGroupType.TPlain and XmlElementType.EleGlobal, and the ElementInfoSeqClsCol on LandscapeAreaCol also says EleGlobal. The project is moving to a smaller scheme. Other classes are being switched to group type None and element type Element, whether they were EleGlobal, EleLocal, Root/Complex or None before. This class has to follow, or it will disagree with its siblings, and it may stop compiling if the old enum members go away. I have not checked whether they do.

The change is a straight substitution of those two values in the class attribute and in the collection attribute. The element name, namespace and the flags after them stay as they are. Whether the runtime used the global/local distinction for anything, such as how it qualifies the namespace, still needs a check. A round-trip test should pin this down: serialise a LandscapeAreas holding several children and also one with none, then deserialise it and confirm the element names and namespaces are unchanged.